Signing printed PIT declarations breaks when the PDF is password-protected: the signer cannot open the encrypted file, and passwords with Polish characters never match. The signature is also SHA-1 based, and the print always uses the PIT template whatever declaration kind was chosen. Signed files should open and verify for every password, use SHA-256, and use the chosen kind's template.

In the worker loop, `GenerujWydruk` always gets `RodzajePrmsDeklaracje.PIT`, whatever `prmsPridarex` holds, so other declaration kinds are printed with the PIT template. I pass `prmsPridarex` through instead. Encryption is already applied to the report in `GetReportResult`, so `wynik` is encrypted before signing. `hasloPdf` is looked up from the feature but is only read, because `PodpiszPKCS7` gets null and so assumes the PDF opens without a password. Signing before encryption would mean reworking the report path. Passing `hasloPdf` is simpler, and when `HasloPlikPdf` is off or the feature name is empty it stays null, so unprotected files sign as before. The signer converts the password with ASCII, which turns Polish characters into '?'. It has to use `DocWriter.GetIsoBytes`, the same conversion iTextSharp uses when it encrypts.

While I'm in the signing code, I switch from adbe.pkcs7.sha1, which signs a precomputed SHA-1 hash, to adbe.pkcs7.detached. That means a detached `SignedCms` over the byte range with a SHA-256 digest. In the config class, the template version should also be saved only when every template write succeeds. Tests should sign a plain file, a password-protected file and one with a Polish password, verify each signature and assert SHA256. They should also check that `SignFile` yields a detached CMS with the SHA-256 OID.